Asking for all locations or all agencies twice in quick succession, before the forced refresh finishes, leaves that refresh interval broken. It should drop back to the usual hourly period but ends up wrong, so periodic refreshes stop behaving. Each refresh should return to its normal interval however many times it is requested.

In CommonTasksManager, a forced refresh probably parks the normal period in the work item's RetryInterval. When the run completes, the else branch copies myWiGetAllLocations.RetryInterval back into myLocationsRefreshInterval and zeroes RetryInterval. The agencies path does the same with myWiGetAllAgencies and myGetAllAgenciesRetryInterval. A second request made before the forced run is done leads to a second completion. By then RetryInterval has already been zeroed, so the copy writes 0 over the interval the first completion just restored. That is the broken state.

The smallest fix is to restore only when RetryInterval is nonzero, since 0 means nothing is saved, and to keep zeroing it unconditionally. I could instead stop a repeat request from forcing again, but that changes request behaviour, which is more than this needs. I still need to check how the request side sets RetryInterval. The test calls Server.Locations(), fetches agencies once, then asks for locations twice and agencies twice. It waits for both refreshed events, unhooks its handlers, and asserts that LocationsRefreshInterval and AgenciesRefreshInterval are both 3600.